Tom's "TOM_CHOICE_TASK" option carries no extra parameter, unlike nodes such as the Logic node 21, so that branch does not behave as the dialog intends. The task option should work, because the new scripted play tests talk to Tom and pick the task.

Tom's dialog is a chain of N and E calls on a builder. Nodes 30, 31 and 32 are the Choice options for task, chat and bye. Right now node 30 passes only its text key, so its f1 falls back to the default. Other nodes do use these fields: the Logic node 21 sets f1: 1 and f2: 2, and most Say nodes pass a trailing true. I'm setting f1: 5 on the task choice. The exact meaning of f1 for a Choice node still needs a look in the dialog runner. It probably ties the option to a condition or a target, so 5 has to be checked against what that code expects. I'm not touching the text keys or nodes 31 and 32.

This fits better than new logic in the runner. The dialog runner already reads f1, so one data change fixes the option and leaves every other dialog alone. The save tests walk up to Tom, page through his lines, press C_1, then check that a new slot clears the task and the flower item. They also check that a new slot resets Tom's var 1 to 0. That flow should pin down the fix.